The test host can't express multi-finger touch or the app going to the background and coming back. That leaves the joystick bug with a second finger, and the ad SDK's pause and resume hooks, untestable. Scripts need to place or lift a specific finger and to background or foreground the app.

Right now the host's "touch" command calls Input.SetTouch with a single position, and "lift" passes null. Everything goes to one implicit touch, so a script can't hold two fingers at once. The joystick logic in the other scripts tracks a finger by fingerId across index shifts, and I want a test where the joystick finger stays down while an earlier one lifts. So "touch x y [finger]" takes an optional third number, "lift [finger]" an optional first, and both default to finger 0. Existing scripts keep working unchanged. Input.SetTouch probably needs a finger-index overload, and I still need to check how it orders touches.

For app lifecycle I'll add "background" and "foreground". They broadcast OnApplicationPause with true or false to every object in Engine.objects. I snapshot that list with ToList so handlers can add or remove objects safely. This matches the engine's own message name, which is why the listeners get renamed from onApplicationPause. Tests should check the ad log shows pause True, then resume, in both the menu and a level.